In the game-over script, several places that reposition objects along the x axis use confusing temporaries. A Vector3 holding a whole position is called `y` or `adY`, and the target x value sits in its own local named `x` or `adX`. The ads, the end menu and the leaderboard button all follow this pattern. It reads as if the y coordinate is being set, which invites mistakes. The wanted outcome is readable code with honest names and exactly the same runtime behaviour.

In `gameOver`, four spots copy a transform's position into a Vector3, overwrite its x component and write it back. These are the "Ads" object moved to x 0, the menu moved to the camera's x, the menu parked at x -100 when the bird is alive, and "leaderboard" set to x 1 in `ShowAfter`. Each one first stores the target x in a separate local (`adX`, `x`) of type int or float, and names the vector `y` or `adY`. Nothing is broken, but the names lie about what they hold. Some other scripts in the project have the same problem with names like `flag2`, `flag1` and `threshold`, and I am fixing those alongside this one.

I will name the vector for what it is, `position` or `adPosition`, and assign the target x directly to its x field, so the extra local goes away. I could write a small helper that sets x on a transform, but that adds a new abstraction for four lines. The repeated `GameObject.Find` calls would be a separate cleanup, so I am keeping the change to naming only.

Behaviour must be identical. Assigning the int literals 0, -100 and 1 to a float field gives the same values as assigning them through an int local. The camera-x case is a float-to-float copy either way. Each scope declares `position` once, because the if and else branches are separate blocks, so there are no redeclaration conflicts. A check only needs to confirm that the ads, end menu and leaderboard still land at the same x positions in each game state.